Right now every encrypted session file for a given machine and user is tied to the same key, built only from the machine name, user name and profile path. A session.dat copied from one store folder into another folder for the same user still loads there. We want each store's saved session to be readable only by that store, and the encryption and the integrity check should not use one shared key. Sessions that users already saved must keep loading after the upgrade and must not force a fresh sign-in.

Today `Key()` hashes a seed made from the machine name, user name and profile path with SHA-256. `Save` uses that single 32-byte value as the AES key for CBC encryption and also as the HMAC-SHA256 key over the IV and ciphertext. `Load` recomputes the same value, checks the MAC in fixed time, clears the file on a mismatch, and then decrypts. Because nothing in the key depends on the store's folder, any two `AesFileTokenStore` instances for the same user produce and accept the same files. Using one key for both the cipher and the MAC is also something I want to stop.

My plan is to give each store a random 32-byte secret in a file next to the session, which I'll call `SecretPath` (session.key in `Folder`). It is created on first use and restricted with the same `Restrict` helper that `Save` already applies to the session file. From that secret I derive two keys with HKDF-SHA256, labelled "aes" and "mac". I keep the old seed hash as the HKDF salt, so a folder copied to another machine or user still fails the MAC check the way it does now. Another option is to mix the folder path into the seed. That would only fix the copy-between-folders case, and it would still leave every key computable from names, so I prefer a real per-store secret.

Migration is the tricky part. Existing files were MACed with the seed hash. In `Load` I first check against the new MAC key. If that check fails, I mark the blob as legacy and switch both keys to the seed hash before the existing check runs. If that check also fails, the existing path clears the file and returns null, so a blob that is simply wrong is still discarded. If it passes, I decrypt with the seed key, call `Save(token)` to rewrite the file under the derived keys, and return the token. That way each old session is converted once. The length guard of 64 bytes and the file layout (IV, ciphertext, 32-byte MAC) stay as they are.

Some edge cases need thought. `Keys()` runs in `Load` as soon as a session file exists, so the secret may get created on a read. That is fine, because `Load` then migrates the file, clears it, or returns null for a blob under 64 bytes. If someone deletes the secret but leaves session.dat, a new secret is generated, both MAC checks fail, and the session is cleared. I accept that, because the user simply signs in again. Writing or reading the secret can throw, and `Load` already has a catch around its body. I still need to check how `Save` handles exceptions. I also need to check whether `Clear` should remove the secret. I lean toward leaving it in place, because a later `Save` can reuse it.

The XML comment on `Key()` has to change, because the seed is no longer the key. It is now a salt, and on its own it only reads sessions saved before the secret existed. The new `Keys()` needs a short comment of its own.

For tests, I want one that saves a token in one store, creates a second store in a fresh folder with its own saved session, copies the first session.dat over the second, and asserts that `Load` returns null. That proves the key comes from each store's own secret and not from the names alone. A migration test is also worth adding: write a blob with the seed-only key, confirm it loads, and confirm the file gets rewritten.